The IncrementProgress battery test drives the battery by hand. It builds its own runtime context, calls BatteryManager.RunBattery inside a frame, and reads the scripting variables back. That differs from how the other battery tests start a shipped battery, and it ties the test to internals. The test should start the battery the same way the others do and check only what a user sees: the "Progress 3" stage runs and the battery completes.

Today the test creates a GlobalRuntimeContext, loads the battery through BatterySerialization.GetBattery, and starts it with scene.RunInFrame, keeping the returned Task<bool>. It asserts that "step" is 2 and "progress" is 3 through context.GetExistingValue, and it ends by checking that the task completed with true. BatterySerialization.GetBattery is the only reason the file needs the Serialization import. The DirectionRunner test already starts batteries through ShippedBattery.Start, clicks through Ui, and checks BatteryManager.IsRunning and LastRunCompleted, so this test should follow that pattern rather than keep its own harness.

I will start the battery with ShippedBattery.Start("IncrementProgress") and call Settle on the StartScene that comes back. Then I click through with Ui.Click, assert that the screen shows "headerText: Progress 3", and after the second click assert that BatteryManager.IsRunning is false and LastRunCompleted is true. Once the shipped battery is started that way there is no handle on the context, so the variable checks go. The header text still proves the precursor read the incremented value. The comment should also say that the final stage, shown only when progress is not 3, is passed over, because the completion after a single further click depends on that. The Serialization using can then be dropped.